When the e-mail addresses for a signing job cannot be fetched, for example offline or in device-signature mode, the lookup failure is not caught today. Instead the user should see the error reported and get an empty e-mail browser they can still work with.

Right now, when we are offline or the sign process mode is Device_Signature, the view model awaits _signRepository.GetEmailAddresses(Parameter.JobDetails) and assigns the result straight to _emailParameter.EmailAddresses. Nothing catches a failure from that call. If the lookup throws, the exception escapes, no error is reported through the normal path, and EmailAddresses is probably left unset. The sign list screen is getting the same treatment: it reports through CyveTix.App.Helpers.Utilities.HandleException and falls back to a sensible empty state.

I'll wrap only the repository call in a try/catch. On failure I set EmailAddresses to a new empty list first, so the browser has a usable collection, then report through HandleException. I'm not touching the online branch that builds addresses from the parameter's lists. A test should stop the server, open the e-mail step, and check that an error is reported and the address list comes up empty.